Determining the measurement file type stops at the first area/volume measurement with a height, so the remaining measurements never affect the result. Separately, scans marked as deleted still get a scan projection set up. Every measurement should count toward the file type, and deleted scans should be ignored.

In the loop that picks the measurement file type, a CAreaVol whose Height is greater than zero sets EMeasurementFileType.Volume and then breaks out. That skips every later measurement, including whatever the else branch does for non-area types, so the result depends on the order of the measurements. I'll use continue so the loop visits them all. Doing that alone would let a later flat area (Height not above zero) overwrite Volume with Area, so the Area assignment only happens when the type is not already Volume. Volume then wins whenever any area/volume item has a height. The else branch still needs a look to see how it combines with a Volume already set. A test should mix a volume first and a flat area after it, and expect Volume.

The projection loop casts each measurement to CScan and builds a CScanProjection for any non-null scan, deleted or not. Deleted scans should not get projections, so I'll also require that !scan.Deleted. A test should check that a deleted scan produces no projection while a live one still does.